Some UiManager code is hard to read. The swimsuit-change check uses an empty if-branch that holds only a stray semicolon, with the real work in the else. The stock-check result sits in a one-letter bool named s. Tidy both so the logic reads directly, with no change in behaviour.

In the swimsuit-change check, UiManager compares the saved swapIndex from PlayerPrefs against Swapper.swapper.index. When they are equal it runs an empty statement. The only real work, setting isChange to true, is in the else. I'll invert the condition to a single `!=` test with no else, which keeps the same result for every index value. The item-purchase handler holds the stock-check result in a bool called `s`, which is passed into StockList.stkList.StockCheck and then reassigned from its return. Renaming it to isOwned makes the following `!isOwned` branch read as "not yet owned, so look up the price". I'm not changing how StockCheck is called, and I'm leaving the existing indexTop comment alone.

Both edits keep behaviour the same, so there is no new logic to test. A quick manual check is enough: an unchanged swimsuit should leave isChange alone, a different one should set it, and owned and unowned items should still take their usual paths. Nearby files (SoundManager, TouchObj, TouchManager) are getting the same kind of tidying.